Scenario tests that type into a box as their first step after a menu choice each need a hand-written step that waits for the form to open. This is because the shared typing step assumes the form already exists. I want that shared step to wait for the form itself, so tests can use it everywhere and stay short.

Today Ekran.Yazilir(Of T) builds a step that calls Yaz on Form(Of T)() and always returns True. Right after Ortam.Menu or program start, the form may not exist yet. Calistir probably retries a step while it returns False, but Yazilir never does. So each test writes its own lambda that looks up the form, returns False if it is Nothing (sometimes also if it is not Visible), types, and returns True. The same boilerplate appears in TeslimatTest, TalepFisiTest (the numarayla helper), KabulTest, BaslangicTest and KontrolTest.

I will put the guard (frm Is Nothing OrElse Not frm.Visible → False) inside Yazilir once. Each call site then becomes a single Yazilir call. In this file I can use the local shorthand T for txtTeslimatNo. T probably wraps Yazilir for frm_SiparisIrsaliyeHazirlaPL, but I still need to confirm it targets that form.

The Visible check is stricter than some old lambdas, which tested only Nothing. It is also new for BaslangicTest's second step, which had no guard. I expect shown forms to be visible, so this should only add waiting. The existing scenarios should still pass, and typing should never hit a missing form.